In the Evaluation Criteria dialog, the star column's header rows are set up by swapping individual cells for merged ones after the column is inserted, which is fragile. Every cell in the star column should be a merged-capable image cell. Rows 0 and 1 should still span columns 0–1, with "Rating" in row 0. The other rows should show their star images as before.

Right now EvalCriteriaHelp removes "col1", inserts a plain DataGridViewImageColumn at index 1, and then assigns a new HMergedImageCell into Rows(0).Cells(1) and Rows(1).Cells(1). It casts those cells to set Text = "Rating" (row 0) and LeftColumn = 0 / RightColumn = 1. Replacing cells after the fact leaves the column with mixed cell types and depends on the replacement sticking. I would rather set the column's CellTemplate to HMergedImageCell before inserting it. Then every row gets that cell type from the start, and the existing casts can stay as they are without the two replacement assignments.

The catch is that every other row in the column now holds an HMergedImageCell too. Its Paint always calls HMergedCell.PaintSpan, which draws text across a span instead of the star image. So HMergedImageCell.Paint has to fall back to the base image painting when LeftColumn equals RightColumn. An untouched cell probably has both at their default, so it counts as a single-column span and draws normally. A test should check that rows 0 and 1 still report the 0–1 span with "Rating" in row 0. It should also check that the star rows hold HMergedImageCell with equal bounds and keep their images.